Several test helpers each build a warehouse instance by hand: they create a folder, copy in the sample instance files and construct an AppInstance. The same block is duplicated across test classes. I want a single shared way to do this, so a change to the setup happens in one place.

In this class, Register creates a folder under temp named after the id and copies every file from Root's sample/instance into it. It then builds an AppInstance with Id and Name set to the id, AppId "MobileSMARTS.Warehouse", and that folder, and only then adjusts mode and server settings. The same block appears in other test classes with small differences: a different display name, a generated Guid id, or a different source folder (the compact example base). Because of this the copies drift, and nothing keeps the AppId or the copy rule the same.

I'll put one static helper on the shared Platform test class. It takes the folder, the id, an optional name that falls back to the id, and an optional source that falls back to sample/instance. It does not register the instance, because callers differ: some register it right away and others adjust settings first.

Register here becomes a single call to that helper. Its behaviour should stay as before: same folder, the same files copied, Name equal to the id. The XlsCsv fixture, the Guid-based factory and the compact-example factory switch to the helper too. The existing tests should pass unchanged, and that confirms the refactor.